The S7 manager tests wait for the connection and then sleep a fixed 300 ms before reading and writing the PLC data block. The sleep is a guess at how long the connection handshake takes. On a slow or busy machine it can be too short, which makes the tests flaky, and on a fast one it wastes time. The tests should wait until the manager is ready, with a generous timeout.

Right now each S7 session in these tests polls `Until(() => m.IsConnected)` and then calls `Thread.Sleep(300)`. `IsConnected` is probably true before the handshake is finished, since the follow-up sleep only makes sense if it is. That extra phase presumably includes the PDU negotiation, which matters for the 400+400+200 chunking and for the small PLC that settles on a 240-byte PDU. The fixed delay only covers the race: if the handshake takes longer than 300 ms, `ReadArray` runs too early and the test fails for a reason unrelated to what it checks.

The manager raises `OnConnect` at that point, and that event is the real signal to wait on. I'll add a small test helper that takes a `PFManager`, builds a `ManualResetEventSlim` and sets it from `OnConnect`. The tests wait on it with a 10-second timeout and assert the result. The helper has to subscribe before `Session` starts the manager, otherwise an early event could be missed. I still need to confirm that `OnConnect` fires only after the connection is fully set up and not at socket open. Both the full-size PLC session and the small-PDU session need the same treatment. The assertions stay as they are: the chunked read matches the data block, and the oversized read fails with "Err class not 0, code85".